After the recent rework of the shared interoperability domains, the folder backup components need cleanup. FileManager and its neighbours carry imports they no longer use, and the name TopicKeyStore is now probably ambiguous in these files. FileManager has also grown too large to work with as one file. The goal is for these components to compile cleanly against the reworked domain types, with only the imports they need. FileManager's definition should also be able to span more than one source file.

FileManager still imports FolderBackup.Extensions, Base.Runtime.Stack and Base.Security. As far as I can tell nothing in the class needs them anymore, so I drop them. Sibling files get the same treatment. The reworked domain probably exposes TopicKeyStore under a name that can also resolve as a namespace, since one file now imports Interaction.TopicKeyStore as a namespace. A plain TopicKeyStore reference could then bind to the wrong thing or fail to resolve. The least invasive fix is a file-level alias pinning TopicKeyStore to the Common.Interaction.TopicKeyStore type. Existing call sites keep their short form and don't need rewriting to fully qualified names. I use the same alias in every affected file so the name means the same thing everywhere.

I also mark FileManager as partial, keeping the ComponentBase<IFolderBackupContext> base and the IFileManager and IExceptionProcessor<File> interfaces as they are. That lets me move groups of members into separate files without changing the public surface. Every other piece of FileManager must also be declared partial, or the build breaks with a missing partial modifier error. Related files need follow-ups for renamed domain members. AssetOrigin.Service becomes LocalService, the FileGroupChangeType values Unfinished and Finalized become Temporary and Persistent, and the backup-mode check moves to MonitoredFilesBackupMode.Default. Each mapping needs a careful look so the meaning is kept, especially the instant-backup extension filter. Tests should confirm that HasOngoingSync still ignores locally originated folders, and that staged temporary changes are still marked InferredAsTemporaryChange.